In the pagination component's handling of deleting CDT line appearances, the local variable that holds the comma-separated list of affected extension numbers is called just `str`. That name says nothing about what the value is. This makes the confirmation-dialog logic harder to read and review, and this area already has subtle behaviour: it expands the deletion to every appearance of an extension. The variable should get a name that describes its contents. What the user sees and how the code behaves must stay exactly the same.

The method collects the distinct `ICdtExtensionViewModel`s behind the `ICdtExtensionAppearanceModel` items selected for deletion. If there are any, it joins their `ExtensionNumber` values with ", " into a local called `str`. It then passes "extension(s) " plus that string as one of the text fragments to `_dialogService.ShowDialogDeleteCdtLa`. If the user confirms, it goes on to include every appearance of those extensions. The only problem is the generic name `str`. It hides the fact that this is the list of extension numbers shown in the "Remove All Line Appearances" prompt.

I'll rename it to `extensionNumbers` and update its single use in the dialog call. That is purely a local rename. The join separator, the "extension(s) " prefix, the dialog title and message fragments, and the `nullable.GetValueOrDefault()` check all stay exactly as they are. I'm deliberately not cleaning up anything else here, such as the verbose explicit generic arguments and casts or the `nullable` name. Keeping the change to one identifier keeps the review trivial and avoids any accidental behaviour shift in a deletion path.

There are no edge cases to worry about. The variable is scoped inside the `if (cdtExtensions.Any())` block and is not captured by a lambda. I still need to check that nothing else in the enclosing method already declares `extensionNumbers`, since that would cause a compile error. No test should change. An existing or new test that checks the dialog receives "extension(s) " followed by the comma-joined numbers would confirm the rename is neutral.